The device view's logo preview no longer works with the current logo handling, so the stored logo data is not shown as an image. It should again display the second image of the logo pair from the stored bytes. Bad data should still show the format error.

Right now the preview decodes _logoData with LogoFunction.BytesToBitmap. It builds a pair with BuildBitmapPair and hands element [1] to TypeConversion.ByteArrayToBitmapSource. That helper is named for byte arrays, while the pair element is probably a bitmap, so the two no longer fit. I will convert the bitmap to an image source inside LogoFunction, which keeps the whole logo path in one place. Turning the bitmap back into bytes just to reuse the TypeConversion helper would be a pointless round trip. I suspect the data-model move to GlobalItem.KDFContent elsewhere is part of the same cleanup.

The error behaviour stays as it is. Any decode failure still lands in the catch, which shows the format error and keeps the info text visible. Only element [1] is displayed. I still need to check other callers of ByteArrayToBitmapSource. A test should check two things: valid logo bytes give a non-null DeviceImage.Source and hide DeviceEighthInfoTextAlt, and malformed bytes reach the catch.